The catalog conduit editor's field filtering no longer lines up with the conduit shape and roughness type enumerations. It still uses the old member names for the open-channel shape, the bank roughness type and the depth-curve roughness type, and those names probably no longer exist, so this editor model no longer compiles with the rest of the engineering library. The filter needs to work with the current names so the editor behaves as before. Irregular channels should show the channel collection, weighting method and roughness fields. Every other shape should be treated as a pipe.

The field filter for catalog conduits reads the bound `CatalogConduitShape` value. When the shape is `CatalogConduit_ConduitShapeType.OpenChannel`, it adds `IrregularChannelCollection` and `OpenChannelWeightingMethod`; any other shape gets the pipe class-size fields. It then looks at the roughness type. A pipe whose roughness type is not `Constant` has its bound value forced to `Constant` and the method returns. A pipe that is already `Constant` also returns. Only the open-channel shape goes on to get the `CatalogConduitRoughnessType` selector and a switch over `Channel`, `Constant` and `DepthCurve` that adds the matching roughness fields.

The enum members these checks name look out of date. The shape member for this case is now `IrregularChannel`, and the roughness type members are `BankChannel` and `Depth`. Other editor models in this namespace are being moved to renamed enum members in the same way, such as `BaseLoad` and `EffTableType` in the extreme flow factor editor. So this is probably one part of a wider rename, and the file has to follow it or it won't build.

I'm only changing the references, not the logic. The old `OpenChannel` check appears in three places: the shape branch, the pipe-forcing guard, and the early return for pipes. All three have to move to `IrregularChannel` together. If only one moved, a channel could be treated as a pipe in one place and as a channel in another. I also need to rename the two switch labels and fix the leading comment so it names the current member. The comment about the bank option being labelled "Channel" in the interface but "Bank" in the shared data still describes the UI text, so I leave it alone. The same goes for the field names `OpenChannelWeightingMethod` and `RoughnessDepthCurve`. Those are field-definition names, not enum members, and renaming them would break the lookups by name.

Behaviour should not change. The existing side effect still runs for non-channel shapes: building the field list resets the roughness type to `Constant`, and that write still reaches the bound value. A shape value that matches none of the members is treated as a pipe, the same as before. I should check whether any other code in the project still refers to the old member names.

Tests should cover the following. With shape `IrregularChannel`, the list contains the irregular channel collection, the weighting method and the roughness type selector. With `BankChannel` roughness, the bank fields appear; with `Constant`, the Manning's N field appears; with `Depth`, `RoughnessDepthCurve` appears. With any other shape and a non-`Constant` roughness type, the class-size fields appear, no roughness selector appears, and the bound roughness value becomes `Constant`.